The test suite has grown standalone tests that each pay for their own scene warm-up to check one narrow thing. The multiplayer-settings save/load check should no longer stand alone, so the suite stays lean without losing what it actually pins down.

Right now TheChoicesSurviveASaveAndALoad warms up for 40 frames and sets MUL_AUTOFIND, MUL_OPEN_GAME, MUL_ALL_ALLAY and RegionSaved to 3. It waits out the save cooldown, calls GLOBAL_SAVE, clears the values, calls GLOBAL_LOAD, then asserts they come back. The same kind of cleanup is going on in the other test classes. The separate kraken-boarding test is being folded into the repair-reward test. The storage test now lives inside the sell-ten test. The rudder check moves into the turning test.

I am dropping this test. Before I do, I need to check that the round-trip of these network flags through GLOBAL_SAVE and GLOBAL_LOAD is still asserted somewhere, probably in a broader save/load test. If it is not, I should fold the flag and region checks into that test instead of losing them. The test wrote real save data, so removing it also removes a source of leftover state for the tests that run after it. The rest of the class stays as it is, including the check that the log never contains "PhotonView.RPC".